The wrapper classes carry casts that do nothing, and they make the code noisy and harder to read. Examples are wrapping the native pointer in a (void*) cast before freeing it, and casting arguments to IImplementable before reading Implementation. The casts should go across the wrappers. Release, unwrap and equality must behave exactly as before, so readers can see the real logic without any risk of changing it.

In the Timer wrapper, Dispose frees the owned native object through Module1.biuj((void*)unmanaged()). The static unwrap helper casts managed to IImplementable before taking Implementation and casting that to IUnmanagedContainerTimer. Equals does the same IImplementable cast on other before comparing NativePointer. The parameters involved probably already have a type that exposes Implementation, and unmanaged() returns a pointer that converts implicitly to void*, so these casts add nothing. I'll confirm both points against the declarations before dropping them. The sibling wrappers repeat the pattern, including the sized-delete calls with their explicit ulong sizes, so I'll apply the same cleanup to each of them.

The owning_ check and reset stay as they are, so a second Dispose is still a no-op. The IUnmanagedContainerTimer cast also stays, and it still throws InvalidCastException when Implementation doesn't implement that interface. The stray double semicolon in Equals is harmless and I'll leave it alone. A test should check three things. A second Dispose must not free the pointer again. Unwrapping null must return null. Two wrappers over the same native pointer must compare equal.